The ToBoolean function returns the integer 0 when its input is empty or is text other than "true" or "false". That breaks expressions that chain boolean operations on the result, such as .ToBoolean.Not. ToBoolean should return a real boolean for any input: false on empty or unrecognised text.

Right now ToBoolean first rejects any extra parameters. It then returns the int 0 when parentValue is null or empty, and also when bool.TryParse fails. It returns the parsed bool only in the success case. The member is declared as boolean, but the fallback paths produce an int, and the comments already admit this. Chaining anything after it, like Not, probably breaks or behaves oddly on those paths because the value has the wrong type. The fix is to return false on both fallback paths and update the comments to match. Input is still accepted only if bool.TryParse accepts it, so "1" or "yes" still count as invalid.

A test should expand $Utils.GetString("...").ToBoolean.Not$ and check it succeeds. For "" and "yes", Not should give "True". For "true", it should give "False". This confirms the fallback is now a boolean that works in chained calls.